When a new record is saved while a numeric (non-text) field bound to the form is left empty, the save fails: focus gets stuck on that field because the empty text cannot be converted. Saving a new record with blank numeric fields should just work and store them as null.

In the code that wires up data bindings for the form's controls (ctrl2 and its DataBindings), nothing handles the case where a control's text is empty but the bound column is not a string. WinForms tries to parse "" into the column's type. That fails, and the binding keeps the focus on the control. So a new record with blank numeric fields cannot be saved: it refuses or stalls. The fix is to hook each binding's Parse event with a handler. The handler turns an empty value into DBNull.Value whenever DesiredType is not string. Text columns keep their empty string.

I detach before attaching (-= then +=) so that running this code again does not stack duplicate handlers. Convert.ToString also covers a null value. A test should create a new record, fill only the name, save, and check that the form is still visible and the name is persisted.